When cookies are written from the app's stored cookie container back into the WinINet store, cookies marked HttpOnly do not end up there. Session and authentication cookies are often HttpOnly, so requests that rely on the WinINet store lose them and sign-in state drops. Every cookie, HttpOnly or not, should be written or overwritten, so the store matches the container.

The class already reads cookies out of WinINet with InternetGetCookieEx, passing the InternetCookieHttponly flag (0x2000) so HttpOnly cookies show up in the returned string. Writing them back is different. The loop at the end calls the plain InternetSetCookie with the url, c.Name, and c.ToString() plus an expires part. That call takes no flags, and WinINet will not set or overwrite an HttpOnly cookie through it. The return value is discarded with `_ =`, so the failure goes unnoticed. Reading and writing are therefore out of step.

I plan to add a P/Invoke for InternetSetCookieEx and pass InternetCookieHttponly with IntPtr.Zero as the reserved argument. This reuses the existing constant, so its doc comment should also say it serves the set call. InternetSetCookieEx returns a DWORD status rather than a BOOL, so I declare it as int and keep discarding the result. The old InternetSetCookie declaration may become unused, and I still need to check for other callers. A test should write a cookie from the container over an existing HttpOnly cookie for the same url and confirm that InternetGetCookieEx with the flag returns the new value. A non-HttpOnly cookie should still be set as before.